The Qi v1.3.2 PTx test cases refer to phase and message types by several inconsistent short names. The same power transfer phase appears as both PowerTransfer and POWER_TRANSFER, and ADT packets appear in forms like ADT_7O, ADT_7E, ADT_2E_MSG and ADT4o. The shared phase and message type names are moving to one spelled-out naming scheme. Every test case needs to use that scheme so the suite builds again and reads consistently. Each test must keep checking exactly the same packets, sequences, phases and status messages as it does today.

This test case checks that the tester can carry ADT/7o packets during power transfer. It first calls GetExpectedQIPhaseWithExpectedMsg only as an existence check, looking for a power transfer phase that holds an ADT/7o message. It then takes the phase returned by GetMaxPhaseMsgs and fetches the first ADT/7o packet with GetExpectedPacketfromPhase. Next it looks for five RP/0, CE, ADT/7o occurrences, and finally collects every ADT/7o in the phase with FindAll to check the responses. AddStatusMsgs registers CE and ADT/7o status elements that prompt the user about communication and the coil. All of this is written against Phase_Type.PowerTransfer, MsgType.ADT_7O and MsgType.CE.

The need comes from the shared enums. Phase and message type names are being made consistent across the project. Right now the same phase is spelled PowerTransfer in one test and POWER_TRANSFER in another. ADT message names mix ADT_7O, ADT_7E, ADT_2E_MSG and ADT4o with no common pattern. Under the new scheme the phase becomes Power_transfer_Phase, CE becomes Control_Error, and ADT/7o becomes Auxiliary_Data_Transport_7_Odd. Its siblings follow the same pattern, such as Auxiliary_Data_Transport_7_Even, Auxiliary_Data_Transport_2_Even and Auxiliary_Data_Transport_4_Odd. Once those enum members are renamed, every reference here stops compiling.

I could keep the old names as aliases on the enums so that callers need no edits. But that would leave the inconsistency the rename is meant to remove, and a name like CE would sit next to Control_Error as two spellings for one value. So I am updating the call sites directly. RP_0 and CE_3 are not part of this rename, so the RP_0 entry in the expected sequence stays as it is.

The edit is purely mechanical: every occurrence of the old names in this file gets the new ones. That covers both phase lookups, the packet lookup, the expected sequence list, the FindAll predicate, and both StatusMessageElement constructors. No logic, count or message text changes, and the status strings about ADT/7o and adjusting the coil stay as they are. The same substitution has to happen in the sibling test cases: the ADT/7e test, the ADT/2e test, and the ADT/4o test, which used POWER_TRANSFER and ADT4o. It also applies to any other file in the suite that uses the old names.

The edge case I care about is the numeric value behind each name. Some sibling tests cast MsgType to a byte to build the packet header they inject, for example the ADT/2e and ADT/4o packets passed to UpdatePayload. If the rename also renumbered the enum, those headers would quietly change. So I still need to confirm that each renamed member keeps its old value. The same goes for Phase_Type, because the phase lookups probably compare against values set while parsing captures.

For verification, the whole suite should build with no leftover references to the old names. A regression check should show that this test still finds the same power transfer phase and the same first ADT/7o packet on a known capture. It should also pass or fail the five sequence sub-tests the same way as before, and produce the same status prompts. For the packet-injecting siblings, a check should confirm that the header byte sent to the tester is unchanged.